The line-breaking code in the text layout classes reads character classes and break rules from tables and enums with meaningless names like `ico`, `icn`, `iba`, `iaz`, `ibb`, `ibc` and `dxk`. That makes the break logic very hard to follow or review. The members should have descriptive names, and behavior must stay exactly the same.

TextLayoutBase looks up a character's class through `SurrogateClassifier.ico`, indexed by the char. It also handles a hiragana character followed by U+309A as a single unit of length 2. When it finds a break candidate, it reads a `BreakRule` from the two-dimensional `icn` table, indexed by the previous and current class. It breaks if the rule is `iba`, or if it is `iaz` with `pos != 0` and `prevClass == 9`. From that usage, `ico` is a per-char class table and `icn` is a pair table, so I'll call them CharClasses and BreakRules. `iba` means break unconditionally (Always), and `iaz` means break only after a blank (AfterSpace). In SurrogateClassifier, `ibb` and `ibc` sit in the `ch <= 0xdbff` branch and its else branch, so they become HighSurrogate and LowSurrogate, and `dxk` becomes Ordinary.

This is a pure rename. No comparisons, indices or the literal 9 change, and the comment that mentions the old rule name needs its text updated. Every reference elsewhere in the project has to follow, including the declarations of the enums and tables. Existing line-break tests should pass unchanged. A test that breaks mixed ASCII, CJK and surrogate-pair text would confirm the output is identical.